Deciding whether a character is a combining mark should go through the character categorizer, like other character classification, rather than being hard-wired. Then all classification has one source that can be swapped or extended, and multigraph detection in language character sets stays correct.

The categorizer in Paratext.Data already answers questions such as whether a code point is a CJK ideograph. It has nothing for combining marks, so any code that needs that answer probably calls the static Unicode helper directly. I plan to add a diacritic check to the categorizer that delegates to PtxUtils.StringUtils.IsUnicodeDiacritic. That keeps the current behaviour, but callers get the answer from the categorizer they are given. I am not adding another static helper because that would keep classification split between two places. The consumers, probably including LanguageCharacters, then need a look so they use the new check.

The test MultigraphsAreFoundInWordByCase builds LanguageCharacters with a null categorizer. That only works while the constructor never touches the categorizer. If the constructor asks it about "o\u0301", a null will fail, so the test needs a real CharacterCategorizer, which means importing Paratext.Data. The test's expectations should still hold: lower "ab", upper "AB", and multigraphs "ng", "NG" and "ch". The decomposed o with a combining acute should probably still not appear as a multigraph, and the test should keep pinning that down.